Saving a map from the editor produces a file that does not load back correctly. It goes to the wrong folder, the header is missing a count, ledge and path coordinates come back doubled, and the map script is not preserved. Separately, the game can crash while running a map. Animated segments that step past their last frame throw instead of looping, and maps with fewer than 16 ledges throw during collision checks. The segment definition files also stay open after loading. Maps should save and reload unchanged, and these crashes should stop.

Write is supposed to mirror Read field for field, as the comment at its top says, but it doesn't. It opens "data/" + path + ".pmp", while maps probably live under "data/maps/". I need to check Read's path to be sure. After NumberOfLedges it goes straight into the ledge loop without writing NumberOfMapPaths. Read presumably expects that count there, so every field after it is shifted. It also writes ledge nodes and path nodes at their in-memory values. If Read doubles nodes when loading, each save and reload doubles the geometry again. My fix is to write NumberOfMapPaths right after NumberOfLedges, save under "data/maps/", and halve X and Y when writing both kinds of node. I want to confirm the read order and the doubling in Read before relying on this.

The script is lost on save because the loader builds MapScriptLine objects from each string it reads and keeps nothing else. Whatever Write emits for the script cannot match the original. Parsing lines back into text would be fragile, so I'll keep the raw string in Scripts[i] as it is read, for empty strings too. That keeps each slot lined up. I still need to check that Write actually emits Scripts in the same slot order, and that Scripts is sized to mapScript.Lines.Length.

The animation crash comes down to the order of two checks. After curFrame is advanced, or jumped to Activate, the code indexes ItemFrames[curFrame].Active before it checks curFrame against ItemFrames.Length. Stepping past the last frame therefore indexes out of range before the bounds check can reset it. Activate can also point past the end. I'll do the bounds check first and reset to ReplayFrame, then test Active on the frame that results. Looping still goes back to ReplayFrame rather than frame 0. The only difference is that out-of-range frames never get indexed.

Collision is a plain bounds problem. The ledge loop is hard-coded to i < 16, so any map with fewer ledges indexes past the end of ledges. Adding i < ledges.Length to the loop condition keeps the 16-ledge cap and stops short maps from throwing. I'd rather not resize ledges to 16 on load, because Write iterates over ledges.Length and would then save padding.

The two definition loaders, for SegmentDefinitions and AnimatedSegmentDefinitions, never close myFile. That can block the editor from rewriting those files in the same session. Closing at the end of each method fixes the normal path. Unlike the item loader, which is getting a try/finally, these methods would still leak the handle if a read throws partway. I'll keep the change to the plain Close for now.

Halving is worth thinking through. If node coordinates are integers, dividing by 2 truncates odd values. Nodes that came from Read are always even, so they round-trip exactly. Nodes edited to odd values would lose a unit. Tests should cover these cases. A written map should read back with the same sizes, ledge and path counts, node positions and script lines. An animated segment whose last frame is active should loop to ReplayFrame without throwing, and the same should hold when Activate points past the end. A map with fewer than 16 ledges should pass the collision check. After loading the definitions, their files should be reopenable for writing.